The library's wrapper type for CLR objects now sits at the root of the VallaRel namespace, no longer under VallaRel.Common. This file still points its ClrObject alias at the old location, so it does not resolve. It needs to follow the new layout so the project builds again.

The file aliases ClrObject to VallaRel.Common.ClrObject. Alongside the other using directives, it also opens the whole VallaRel.Primitive and VallaRel.Generic namespaces. Elsewhere, callers now use VallaRel.ClrObject, VallaRel.IClrObject and VallaRel.ObjectArray, so the wrapper types have moved to the root namespace. The old alias target will probably no longer exist. I point the alias at VallaRel.ClrObject and leave ByteArray, SecurityIdentifierArray and AdvancedByteArray as aliases into VallaRel.Primitive.

I drop the broad imports of VallaRel.Primitive and VallaRel.Generic instead of keeping them. This file reaches the types it needs through explicit aliases. If types with the same name now sit at the root and in those namespaces, opening them could make names ambiguous. I still need to check that nothing else in the file relied on those two imports without an alias.

Several sibling files carry the same header, so the same edit goes into each of them. The real check is a clean compile, with no ambiguous or unresolved type names in any of these files.